The Unity editor exporter writes scenes that lose most of what makes them look right. Each exported node carries only its name and external id, with no local position, rotation or scale, so objects collapse to their parent's origin. Meshes export only corner positions: smooth shading disappears because normals are dropped, textures can't map because UV channels are missing, and multi-material meshes lose which faces belong to which submesh. The export should keep each node's local transform, per-corner normals, the first two UV sets, and a per-face material assignment, so the result matches what is seen in the Unity scene.

Right now, when a GameObject becomes a node, I set Name and ExternalId and move on to the mesh components. The transform never reaches node.LocalTransform. I'll build the local TRS with Matrix4x4.TRS from localPosition, localRotation and localScale, then flatten it into a 16-element array through the matrix indexer for TRSMatrix. The indexer is column-major, so I still need to check which element order TRSMatrix expects. Local values are the right choice over world ones because the node hierarchy probably already carries parenting.

The geometry is already unrolled per corner: coordinates are written by walking triangles and indexing mesh.vertices. I'll keep that layout for the new attributes and not switch to indexed vertex data. Normals, like positions, are looked up through triangles[c] and written three floats per corner into CreateCornerNormals. Some meshes have no normals, so I only create that buffer when mesh.normals is non-empty and skip the writes otherwise. I'll also cache mesh.normals once, because each Unity mesh property getter returns a copy. mesh.vertices inside the loop still copies on every access, which is slow, but it isn't part of this work. The UV sets follow the same pattern. I'll treat mesh.uv and mesh.uv2 as sets 0 and 1, write two floats per corner, and skip a set when its array is empty.

For material indices, submeshes map to materials in order. I'll walk mesh.GetTriangles(s) for each submesh and assign s to consecutive faces. This assumes the mesh.triangles ordering used for corners is the submeshes concatenated in order, and I think it is. A test should check a translated, rotated and scaled child node round-trips its matrix in the expected element order. It should also cover a mesh with no normals or no uv2, and a two-submesh mesh whose face material indices split at the right face.